When the proxy rejects a login, the POP3 client gets an error line with no CRLF at the end. Clients that read line by line can hang or misparse it. Every error reply should be a complete line, and the tests should check the exact text.

Right now the proxy writes "-ERR server does not exist", "-ERR wrong username", "-ERR wrong password" and the bare "-ERR" in the catch path with no "\r\n". It then closes the stream. The test helper `send` writes a command and calls `reader.ReadLine()`. With no terminator, the test only passes by chance, when the close ends the read, and `ReadLine` drops the line ending, so the test can't tell whether a CRLF was sent. I'll append "\r\n" to each of those literals in the proxy.

On the test side, I'll split the byte-writing out of `send` into a `write` helper. For the failure cases I'll read with `reader.ReadToEnd()` instead of `send`. That pins two things: the reply is exactly "-ERR wrong password\r\n" or "-ERR server does not exist\r\n" with the CRLF present, and nothing else follows before the proxy closes the connection. The bad-username path and the generic "-ERR" path get the same fix but no new assertion here. They may be worth covering later.